The task completion panel and several neighbouring components are cluttered with explicit object and delegate casts on render-tree attribute and content calls. The casts add noise and suggest a special need that is not really there. I want them gone, while the markup stays exactly the same. The step, repair budget and repair id data attributes and the click handlers must still appear and behave as before, since scripts and tests read those attributes.

Right now the panel passes criterion.StepId, state.UsedCalls and repair.Id through an object cast before handing them to AddAttribute, which forces the object overload. The sibling components do the same with ids, counts and values, and two click handlers are wrapped in an Action cast before EventCallback.Factory.Create. For a value that is neither a string nor a bool, the object overload is what the compiler picks anyway. A string value goes to the string overload, which should render the same attribute value. So dropping the cast should not change the output, and a method group with no parameters binds to the Action overload of Create without help. The CanvasExecutionCheckPanel cast to BridgeWorkspaceInfo is different: it throws during render for any other canvas. Reading RootPath straight off Canvas only compiles if the parameter's type exposes RootPath, which needs checking.

The edge case I need to rule out is a bool. If any of these properties is a bool, removing the cast moves it to the bool overload. That overload drops the attribute when the value is false, and the object overload does the same for a boxed false. I will confirm the types of StepId, UsedCalls and Id before relying on this. The comment above the StepId attribute explains the cast, so it probably needs a second look once the cast is gone. A render test should pin down that data-check-step, data-repair-id and data-repair-budget still appear with their values, including a budget of zero used calls, and that the load-check and discard buttons still fire their handlers.